In the booking code that parses the availability calendar, the parsed date sits in a variable named `tmp`, so the filter for available dates is harder to read than it should be. Give it a name that says it is the date, and leave behaviour exactly as it is.

The loop walks the keys of `result["item"]["cal"]` and parses each one with `TryParseExact` using "yyyyMMdd" and `LocalizationManager.I.currentCulture`. It adds the parsed value to `availableDates` when the entry is a number equal to 1 and the day is at least 3 days after `DateTime.Now.Date`. The result lands in `tmp`, which says nothing about what it holds. I am renaming it to `date`. That does not collide with `dt`, the raw string key, and it reads naturally in the day-difference check. Nothing else has to change, since the variable is local to this block.

This belongs with the other renames I am making: `dayInconsistency`, `firstDay1` and `weekDelay` elsewhere. The behaviour must stay identical, including the `>= 3` threshold and the parsing culture. A test could feed in a calendar with dates 2, 3 and 4 days out, all marked 1, and check that only the 3-day and 4-day dates are returned, both before and after the rename.